The clone calls in the move action cast the result of Instantiate to Transform even though they already pass a Transform. The cast is redundant noise that IDEs flag. The cloning should read cleanly, with the types inferred, and behavior must stay exactly the same.

In StartMove the helper cube is cloned with Instantiate(this.transform, position, rotation), and further down the mover is cloned from move_trans the same way. Both results are then cast with (Transform). Unity's generic Instantiate overload already returns the type of the original passed in. So passing a Transform gives back a Transform, and the cast adds nothing. It probably dates from the non-generic Object-returning API.

I'll drop the casts and let the generic overload infer Transform. The assignments to cube_fake and fake keep their types, and the following calls, GetComponent<MeshRenderer>().enabled = false, work unchanged. Keeping a generic call like Instantiate<Transform> explicitly would also work, but inference is simpler. There is no behavioral edge case, since the same overload resolution yields the same object. Nothing else in the file needs to change. A test only needs to confirm the clones are still created hidden and positioned at the source transforms.